Exported report files currently carry their envelope fields under generic names that say nothing about what they hold. The header should have descriptive names (Format, Version, Title, CreatedUtc, Headers, Rows), so that people and tools reading an export can see its structure without guessing.

Right now the export wraps its data in a six-way generic ExportEnvelope. That envelope holds the format marker from the string table, the version 1, the title, DateTime.UtcNow, the header array and the record pairs. The members of that generic type are probably positional, so the serialized output does not say which value is the title and which is the timestamp.

I could write a dedicated class with named properties. A local anonymous object with Format, Version, Title, CreatedUtc, Headers and Rows does the same job at the one place the envelope is built, and adds no new type. The values, the UTC timestamp and the temp-file write path stay as they are.

I still need to check a few things:
- The serializer used later handles anonymous types, which have read-only properties.
- Any import or reader code that expects the old member names, or deserializes into ExportEnvelope, needs updating.
- ExportEnvelope may become unused and could be removed.

A test should write an export and check that the file contains those six named keys, with Version 1, a UTC CreatedUtc, and Headers and Rows in their original order.